The CN discovery and LOH segment tables in the result viewer are currently tested only against CN files that the tests write by hand. No test covers them over a copy-number discovery batch that a real workflow run produces. The copy-number sample batch (the four standard samples plus a "del" sample with one copy of region R1, with CN sample QC thresholds) is private to the workflow tests. The code that runs a workflow and insists it finished lives only inside the genotyped-batch fixture. The viewer tests need to reuse both, so they can check the viewer against real workflow output.

Today the workflow test helper can build CN library files and run a workflow with RunToEnd. The copy-number batch itself, with the "del" CEL and the cn_sample_qc thresholds (mapd-max 0.35, waviness-sd-max 0.1), is a private method of the copy-number workflow tests. The step that creates a workflow for a mode, runs it to the end and throws when the status is not Finished is written out in GenotypedBatch's constructor. A viewer fixture for copy-number discovery would have to copy both pieces.

I'll move the batch into WorkflowBatch as a public static CopyNumberBatch. Its comment will describe the samples and thresholds, since other test classes will rely on it. I'll also add an instance method, RunFinished(mode), that does what GenotypedBatch did inline: create the service, create the workflow for Mode(mode), call RunToEnd, and throw InvalidOperationException with the workflow's message unless it finished. Keeping the message text the same means a failure reads the same from either fixture. GenotypedBatch can then open up with a protected constructor that takes a batch and a mode, and a CopyNumberDiscoveryBatch fixture can derive from it. Putting the run-and-check on WorkflowBatch is better than making it a static in the fixture, because the batch owns Service, Create and RunToEnd already.

The template-writing code in the reference-library setup calls Hdf5TestTables.WriteTable. The CN tables tests stop importing Hdf5TestTables and HDF5DotNet now that their discovery and LOH data comes from a workflow, so I'll point these calls at AptStandIn.Hdf5Table.WriteTable with the same arguments. I still need to check that this helper exists with a matching signature, and whether Hdf5TestTables is still used anywhere else before anything happens to it.

For tests, the copy-number workflow tests switch to WorkflowBatch.CopyNumberBatch(). The fixed-regions test can also assert that the CN data file has a loh_segment group and that the LOH segments table reader returns four rows for del.CEL. CNTablesTests takes the discovery fixture to check the discovery and LOH tables over real output. If the workflow fails, RunFinished makes the fixture throw at construction, which shows the cause instead of letting later assertions fail.